Calling this action's constructor with the default null for altMinTurnLocation or altMaxTurnLocation throws, even though the signature allows null for both. Today callers have to build an Il2CppSystem.Nullable<int> themselves just to say "no value". Passing null should work and should mean an empty nullable on the native side. Other wrappers that take nullable ints or Suits arguments have the same problem and should behave the same way.

Right now the constructor fills slots 3 and 4 of the argument array by passing altMinTurnLocation and altMaxTurnLocation through Il2CppObjectBaseToPtrNotNull and then il2cpp_object_unbox. The NotNull helper throws on a null wrapper, so the declared default of null can never get through. The comment even tells callers to work around it. The native side wants a pointer to a Nullable<int> value, and a no-value nullable is a valid thing to send. So I want null to map to an empty native Nullable, not to an exception.

For a null argument I allocate a fresh native object with il2cpp_object_new, using Il2CppClassPointerStore<Il2CppSystem.Nullable<int>>.NativeClassPtr, and unbox it. That gives a pointer to storage that probably comes back zeroed, which for Nullable means HasValue is false. A non-null wrapper keeps the current path. I thought about switching to the non-throwing Il2CppObjectBaseToPtr, but that would hand a null pointer to unbox and not give a valid value address. Rewriting the comment is part of the fix. The same pattern repeats at every nullable value-type argument: PlaceWaystationAction, PlacePlotAction, BattlePredictions, KeepersInIronAIProfile, the Suits-based MaxUsableSwayCards and ToUnconnectedBoardNode. All of them need the same change, with the right Nullable<T> for each. A test should construct the action with both alt locations left null and check that it doesn't throw and the native side sees no value. It should also check that explicit values still pass through.